The designer edit control's custom paint code leaks GDI resources. The StringFormat is not released on several paths, and the measured regions and the region used to clear the clip are never freed. Because painting happens often in the designer, handles pile up over time. Every paint path should release what it creates, with no change to what is drawn.

The paint handler builds a StringFormat `f` on each of its paths. In the simple draw branch and in the outer else branch, it draws the string, disposes the brush `b`, and never disposes `f`. In the highlight branch, `f` is disposed only inside the inner block, right after MeasureCharacterRanges. That leaves it undisposed whenever that inner block is skipped. Worse, `f` is then passed to DrawString after it has been disposed. The Region array returned by MeasureCharacterRanges is never disposed. Clearing the clip with `new Region()` also creates a fresh Region that is never freed.

My fix disposes `f` at the end of each branch, after its last use, so the inner DrawString gets a live format. For the highlight case, I move the dispose out of the inner block to the end of the enclosing branch, which covers both outcomes of that inner condition. I use ResetClip instead of assigning a new Region, and I dispose every region in the array, not just `regions[0]`. A test should check that the highlight still renders correctly and that the GDI handle count stays flat across repeated repaints.